The delete cmdlets, starting with the IPFIX DFW profile delete, always report SuppressShouldProcess as true, so the ShouldProcess confirmation is skipped for destructive operations. The flag should reflect the actual HTTP method, so deletes can prompt and honour -WhatIf/-Confirm like they should.

SuppressShouldProcess for the DeleteIPFIXDFWProfile cmdlet is defined as a case-insensitive comparison of "get" with "DELETE", ORed with true. That trailing "|| true" makes the property constant. For a delete the comparison alone is false, so the base class is probably being told to skip its ShouldProcess prompt on a destructive call. The doc comment only describes the quirk; it doesn't justify it. The fix is to drop the "|| true" and let the comparison decide, which makes the value false here. I also delete the comment, because it would no longer be accurate.

The same pattern shows up in many sibling delete cmdlets: the IPFIX collector profile, the Tier-1 IPsec VPN service, session and local endpoint, gateway policy, and the OSPF area. Some write it as "(true == true)". All of them get the same fix. I still need to check how the base class uses this flag. A test should confirm that SuppressShouldProcess is false for a delete, and that -WhatIf stops the API call from being made.